Two problems in the finance account screen. First, payment due dates and their warning dates are computed from the first day of the last date's month, not from the last date itself. As a result, overdue warnings fire at the wrong time. Second, when the account grid is grouped by a column, "select all" and the checked-row processing break, because group header rows have no "Checked" cell. Due dates should count from the actual last date, and select-all and processing should work correctly whether or not the grid is grouped.

In the row-initialization logic, `paydylax` is built as `new DateTime(lastDate.Year, lastDate.Month, 1)`. It then gets `PaySettleDays` added, with negative values clamped to 0, and the warning date is that minus `PaySettleNoticeDays`. Truncating to the first of the month shifts due dates early by up to a month, so the `warnning <= now` check trips too soon. The settle days are meant to count from `lastDate` itself, so I start from `lastDate` directly and keep the clamping and the notice offset as they are.

The grid problem comes from iterating `UGVAccount.Rows` and touching `ugr.Cells["Checked"]` on every row. When the grid is grouped, the top-level rows are group-by rows, and those have no such cell. The select-all handler should therefore recurse. For a group-by row it walks `((UltraGridGroupByRow)ugr).Rows`, which handles nested groupings. For a data row it sets the cell. A small helper that recurses is cleaner than flattening the rows by hand. In the processing loop I guard `isChecked` with `!ugr.IsGroupByRow`, so group headers count as unchecked.

`ProcessUltraGridRow(ugr)` is still called for every top-level row, and `isChecked` is not passed to it. I need to confirm that it handles group-by rows itself, probably by descending into the children. Tests should pin down two things. A due date with a mid-month `lastDate` should be `lastDate` plus the settle days. Select-all on a grid grouped by one and by two levels should check every data row, and processing should not throw.